SearchForm's designer declarations have drifted from the form itself. Several control fields are still declared even though nothing on the form uses them any more: the save, close and expense-search buttons, the status label, the log and search tab pages, and the start and end date pickers. These stale fields make the form harder to read and maintain, and they could mislead someone into wiring handlers to controls that never appear. I want SearchForm's field list to match what the form really builds and uses, with no change in how the form looks or behaves.

SearchForm is a partial class, and this part holds a long run of Friend WithEvents fields for its controls. Most of them belong to tabs, grids and search groups that still exist. A few do not seem to match anything live: _saveButton, _closeButton, _statusLabel, _logTab, _searchTab, _startDatePicker, _endDatePicker and _expSearchButton. These look like leftovers from an older layout. Before I delete them I need to confirm that across the project.

The problem is mainly keeping the code clear, but the WithEvents modifier makes it matter more. A WithEvents field that is never assigned stays Nothing, so any Handles clause bound to it never fires. The code still compiles, which makes it look like the behaviour is wired when it is not. Deleting the declarations forces every remaining use into the open: any InitializeComponent assignment, Handles clause or ordinary code reference to one of these names stops compiling.

For that reason I prefer deleting the fields to two alternatives. One is commenting them out. The other is keeping them and creating the controls just so the fields are not dead. Either would keep controls the form does not show, or leave noise in the file. The same cleanup is probably happening in other designer partials, such as ExportForm, OptionsForm2 and PermissionsForm. So I treat this as one consistent pass and not a one-off for SearchForm.

The edge cases are about names. Some of the removed names are common across forms: _saveButton, _closeButton, _startDatePicker and _endDatePicker. A search will turn up matches in other classes, and I have to make sure each reference I rule out really belongs to SearchForm. VB is case-insensitive, so a reference spelled with different casing still points to the same field and must be counted. I also need to look inside InitializeComponent for any New, Controls.Add, property setup or SuspendLayout call on these names. If any of them is still created there, I have to remove that setup as well, not just the declaration. The similarly named controls that stay, such as _loadButton, _logClearButton and _eventsSearchButton, must not be touched.

Outside this file, the things to clear up are any event handlers whose Handles clause names one of the removed fields, and any code that reads or writes them. An example is something that sets status text through _statusLabel or reads dates from the two pickers. If such code exists, I need to decide whether the feature behind it is truly gone before I delete it. I should not simply point it at another control.

A build of the project is the first check, because it fails loudly on any reference I missed. Beyond that, a test or a manual check should open SearchForm and confirm that every tab that should be there is present. It should also confirm that the search buttons on the events, resources and groups tabs still run their searches, and that loading and the log buttons still respond. That pins down that only unused declarations went away and the form's visible behaviour is unchanged.